When the POP3 account cannot copy the mail (for example because the password is wrong), asking it for the emails newer than a given date breaks instead of failing cleanly. It should return null in that case, matching how fetching all emails already reports a failed copy.

GetEmailsByDate calls account.CopyMail() and then works with the bundle straight away. It builds an unused second bundle and then walks the messages, which are sorted newest first, until the first one older than the date. When the copy fails, CopyMail returns null and the first use of the bundle fails, so callers get an exception rather than a result they can check. GetAllEmails already treats a null bundle as failure and returns null. I'll give this method the same early null return, right after the copy, and note it in the returns doc. That way callers handle both methods the same way. Throwing or returning an empty collection would hide the difference between "no new mail" and "couldn't read mail".

The IMAP side has the same gap where FetchBundle can return null, so it gets the same guard. The proxy test with a wrong password should assert that GetEmailsByDate(DateTime.Today) returns null, next to the existing EmailCount check for -1.